The dictionary of service-length types can add, change and delete the types themselves, but it has no way to reach the tables of leave entitlement by length of service that belong to each type. The controller already has operations for those tables, yet no window exposes them. From the full-service dictionary window, a user should be able to open the tables for the highlighted, already saved type, see their thresholds, and add a new table. The result must be stored in the database and shown straight away, with no error or warning popping up along the way.

The test class sets up a permissions table and an `Uprawnienia` object. It points `KPStazNaglowki` at the test database and inserts a few header rows whose short names start with a random `nazwa` prefix. `Dispose` removes those header rows by that prefix. The existing tests work on the headers alone. None of them touches `KPStazTWymiary`, so nothing in the fixture cleans up threshold rows.

The dictionary window gets a new "Tabele wymiarów" button. It opens a separate form that lists the tables and their change dates for the chosen type and shows an unbound grid of thresholds (staż od, staż do, wymiar). I want a test that goes through the whole user path: the program menu, the "Słownik rodzajów stażu z pełną obsługą" entry, selecting the "nazwa + A" row, clicking the button, typing a table name and one threshold row, then Dopisz. Calling the controller's table methods directly would not prove the wiring. It would not catch a button hidden in full-service mode or the guard that rejects unsaved types. Building the form directly would skip the menu as well.

Both windows are modal, so the test cannot step through them in sequence. I poll `Application.OpenForms` with one timer until the dictionary window appears. That tick stops itself, starts a second timer, selects the row and calls `PerformClick` on the button. The click blocks inside the nested `ShowDialog`, and the second timer's ticks still run in that nested loop. Once it finds the tables form, it fills the name box and adds a row of 5, 10 and 26 as decimals. It clicks Dopisz and calls `Application.DoEvents` so the grid and list refresh. Then it captures the headers, the rows and the selected list item, and closes the form. Control then returns to the first tick, which closes the dictionary window. The whole thing runs under `Ekran.ZamykajKomunikaty`, so any message box gets closed and recorded instead of hanging the run. The test asserts that no messages were recorded. That catches the "choose a type" warning and any controller error.

The assertions cover the visible result: headers "Staż od", "Staż do", "Wymiar" and a single row formatted as "5,00|10,00|26,00". That formatting probably depends on the Polish culture the other screen tests use. The selected table in the list must end with "nazwa + T", which shows the new table is picked after saving. The test then queries `KPStazTWymiary` joined to the headers by short name and expects one row with Wymiar 26 and `NazwaTablicySt` equal to the typed name. The name parameter's length is `nazwa.Length + 2` to fit the " A" suffix.

The fixture needs two changes. `upr.SetBaza(baza)` is probably required because the menu checks permissions through the database before it launches the controller. `Dispose` has to delete the threshold rows before the headers, because they are tied to `RodzStazu`. I do that with a subquery on the same name prefix, so the random names keep each run independent and leave no leftover tables.

Timers are disposed after the menu call returns. If the windows never appear, the test would hang on the first tick's poll. I accept that risk, as the other UI tests in this project probably do the same.